When MT interferometer or MT inspection test results arrive, nothing appears unless the wide chart or wide inspection window was opened beforehand. The results are silently dropped. These windows should open on demand, so MT test output is always visible to the operator.

In the progress handler, one branch passes interferometer mats to frmWideChart.TestMTInterferometer, but only when frmWideChart is non-null. Case 109 likewise calls frmWideInspection.TestMTInspection only when that form exists. If the operator never opened those windows, the data arrives and is discarded with no feedback. The cause is the null guard itself, so I'll replace it with lazy creation: new up FrmWideChart or FrmWideInspection when null, call Show, then pass the data. The calibration branch that calls frmIntfCalibration keeps priority, and the chart only takes the fallback path.

One edge case: if the user closes a window, the field may still hold a disposed form, and calling Show on it could throw. That is worth checking against how these forms handle closing. Tests should confirm that both windows appear and receive data when they were not open, and that an already open window is reused rather than duplicated.